The bill-code fill settings dialog in the QuantityEdit UI still refers to the old BillCodeFillType member names: QuantityEditOrder, CombinaSort and NotAutoSort. The enum in DefineEnum now uses different names, so this dialog no longer compiles alongside the rest of the project. The dialog should work against the current names. It should keep its behaviour: load the saved fill type into the three radio buttons, write the chosen type back on OK, and mark the project as edited.

The dialog's load code checks each of the three radio buttons only when m_project.CodeFillType equals that button's value. A value outside the three leaves all buttons unchecked. The OK handler then maps quantity-edit and combination to their values, and anything else falls through to the "not auto sort" value. It sets IsEdit to true even when the type has not changed. The only problem is naming. The enum members this file uses were renamed to QuantityEdit, Combination and UnFill, in the same sweep that renames QuantityType members to upper case and changes ProjectMode in sibling files. So I rename the references in place. I leave the logic alone: the redundant "? true : false" ternaries, the fall-through default, and the unconditional IsEdit all stay as they are. Mixing a behaviour change into a rename would make it harder to review.

The mapping I need to keep is one-to-one: QuantityEditOrder becomes QuantityEdit, CombinaSort becomes Combination, and NotAutoSort becomes UnFill. Saved projects probably store this setting as a number or a name. If the underlying values or order also changed, old files could load with the wrong button checked, so the enum declaration and its serialization still need a look. A test should round-trip each of the three values through the dialog. It should also confirm that the UnFill value is written when neither of the first two buttons is checked.